The Demon Lord's phase 1 Hellfire and Beckon ranges currently depend on the raid radius, so resizing the raid area silently changes how those skills behave. Phase 1 should use fixed ranges that meet at 18 (Hellfire 18 to 24, Beckon 12 to 18), independent of the raid area.

The lookup in DemonLordRules clamps the phase to 1 through 3 and matches on skill and phase to get a minimum and maximum. Every entry is a literal pair except two in phase 1: Hellfire uses RaidRadius as its minimum and Beckon uses it as its maximum. Skill tuning is therefore tied to a value that describes arena geometry. Any change to RaidRadius moves both bounds, and a large enough change inverts a range. If RaidRadius goes above 24, Hellfire's minimum exceeds its maximum. If it drops below 12, Beckon's range inverts the same way.

I am replacing both references with 18, which keeps the two skills sharing a boundary and matches the style of the other rows. I am leaving RaidRadius alone because other code probably still needs it for the arena. Its other uses still need a look to make sure none of them assumed this coupling. Phases 2 and 3 and the Purification rows stay as they are. A test should check that phase 1 returns (18, 24) for Hellfire and (12, 18) for Beckon, and that phase values outside 1 to 3 still clamp to the right rows.